DocumentType cannot be stored in the project's serialized lists the way other dictionary entries such as Competition_TypeTable and PeriodType can. It should be readable and writable as a list item over a Stream. Then document-type lookups can travel alongside those other dictionaries.

Today DocumentType derives from BaseDataClass. It has a stream-taking constructor that calls Read on a BinaryReader, and per its comment that read consumes exactly an int, a string and a bool. The surrounding dictionary classes all implement ISerializableListItem. TradeSubType, DeliveryWorksType, PeriodType and the rest expose Read(Stream), Write(Stream) and an OutRead(Stream) factory, so a generic list reader can use a prototype item to create each element. DocumentType lacks that contract, so it cannot sit in such a list.

I plan to add the interface and keep BaseDataClass, not rewrite the class as a flat item like the others. Read(Stream) becomes an override that wraps the stream in a BinaryReader and delegates to the existing Read(BinaryReader). OutRead returns a new DocumentType built from the stream. Write(Stream) probably already comes from the base class, and I still need to check that its layout matches the read.

A test should write a DocumentType into a list, read it back through OutRead, and check that each element consumes exactly its own bytes.